In the couple house, the check for whether a character is standing on the floor or using furniture is done in several ways. Some places use `SOCIAL_ROOM_POS.POS_FLOOR`, others use different enums such as `CharSlot.ON_GROUND` or `PromoterPositionID.PROMOTER_MAIN_POSITION`. The value the game actually uses for "not on furniture" is `SOCIAL_ROOM_POS.POS_NONE`. Because of the mismatch, baby following, furniture placement and packet position handling can go wrong. Every floor check should treat `POS_NONE` as the floor.

Today CoupleHouse compares against `SOCIAL_ROOM_POS.POS_FLOOR` in three places. The first decides whether a baby follows its owner. The second decides whether a newly created role is put onto furniture with `UseObject` using its stored pos, point and direction. The third decides whether position and direction are read from the response packet or left as zero vectors. The other files involved use still other constants for the same idea: Baby's start snap and BabyPlayItemInfo's "must be on the ground" tips. These constants probably do not agree with what the server sends for a character that is not on furniture. If that is so, a standing player is treated as seated, gets sent to `UseObject`, or loses the position carried in its packet.

I am unifying on `SOCIAL_ROOM_POS.POS_NONE` at every call site. I am not adding a conversion between enums, because the slot info already carries `SOCIAL_ROOM_POS`. In CoupleHouse I only change the comparisons and keep the surrounding logic as it is. The comments about "floor" still describe the intent correctly. Other uses of `POS_FLOOR` elsewhere still need a search. Tests should cover three cases. A role with pos `POS_NONE` keeps the packet position and is not sent to `UseObject`. A seated owner clears baby following. The baby-play tips fire only when someone is on furniture.